Rows sent between client and server fail to load once their serialized, compressed payload is longer than 255 bytes. Area and task insert/update, the Wiegand row, the table transfer and the server-to-client change events all read the wrong length. The two-byte length fields should decode to their full value, up to 65535, so larger rows work again.

Every handler builds its payload length as the low byte plus the high byte shifted left by 8, for example garrCommandFromClient(2) + (garrCommandFromClient(3) << 8). Both operands are Byte, so the shift is done in Byte. I believe VB masks the shift count for Byte to its low three bits, which makes << 8 act like << 0 and gives back the high byte unchanged. The sum is then also a Byte, so it either comes out too small or probably throws an overflow. With the comment's example of 0x10 and 0x02, the code gets 18 instead of 528. The array is sized to that wrong number, and ConstrainedCopy reads a truncated payload, so decompression fails. Rows whose high byte is zero work, which is why this only shows up on larger rows.

The fix is to widen the high byte to Integer before the shift. The Integer result then takes care of the addition. I could switch to BitConverter.ToUInt16, but that adds a dependency on host byte order, and multiplying by 256 would not make the intent any clearer. CInt keeps the same expression in every place it appears. The same pattern shows up in the area handlers, the task, Wiegand and table handlers, and the client's event handlers, so all of them need the change. I should also search for any other uses. A test should decode 0x10, 0x02 as 528, and 0xFF, 0xFF as 65535.